The presentation model for the quality knowledge base entity list shows only definitions that pass the current data type and definition filters. Data type entities are never handled, so they never appear in the list. Data types should be handled too, while definitions stay filtered as before.

Right now ShouldHandle asks two things: that base.ShouldHandle accepts the entity, and that the entity casts to IQKBDefinition. Only then does it apply the filters. Those filters compare the definition's DataType.ID against CurrentDataType.ID, with QKBDataType.AllDataType acting as a wildcard, and they also apply the definition filter. Because of the cast check, an IQKBDataType is rejected outright even when the base check passes. That is the reason data types never show up.

I plan to widen the first check so it accepts either a definition or a data type. I will keep the filter block, but only run it when the entity really is a definition. A data type then only needs to pass base.ShouldHandle and is not compared against CurrentDataType. Running the filter on data types would be wrong, because a data type has no DataType property to compare. I will update the comment to match the new behavior. Tests should check four cases: a data type is handled whatever the current filters are, a definition that fails either filter is still rejected, a definition that passes both filters is handled, and any entity the base rejects stays rejected.